When the requested cell size is more than twice the rectangle's width or height, the obsolete grid component rounds the cell count down to zero. The spacing then divides by zero and the grid breaks. In "Fit Size" mode it should still produce at least one cell spanning the rectangle, the same as the newer "Grid In Rectangle" component.

Right now num1 and num2 are just the rounded quotients of rc.Width and rc.Height by s. The comment already notes that an s over twice the width gives 0 cells, and that dx becomes infinity from rc.Width / num1. In Fit Size mode the grid is meant to fit the rectangle, so a zero count makes no sense there. I want to clamp both counts to a minimum of 1 when IsFit is set. In Exact Size I leave the minimum at 0, so that mode keeps its current behaviour. I'll update the comment to say this.

The newer Grid In Rectangle component computes siu and siv the same way, so it needs the identical clamp to stay in step. The test harness compares both components' outputs. A test should use a 2×1 rectangle with Size 5 in Fit Size. Both components should then give the four corners {0,0,0}, {2,0,0}, {0,1,0} and {2,1,0}, and their Points outputs should be equal.